The location-related code hard-codes Android string literals: the providers-changed broadcast action and the location system-service name. They work today, but typos would go unnoticed and the intent is unclear. Use the platform's named definitions instead, with behaviour left unchanged.

In OnStart the activity registers Receiver with an IntentFilter built from the raw string "android.location.PROVIDERS_CHANGED". IsLocationDisabled fetches the LocationManager by passing "location" to GetSystemService. Both strings match what Android expects, so nothing is broken. The problem is upkeep: a misspelled literal compiles fine and simply never fires or returns null. I'll switch to LocationManager.ProvidersChangedAction and the inherited Context.LocationService constant. These resolve to the same values, so the registered action and the service lookup don't change. Wrapping the strings in constants of our own would still leave the literals unchecked, so I'm not doing that.

Another file builds its filter with AddAction using the same literal. I'm updating it in the same way so the two registrations stay aligned. The OnStart/OnStop pairing of the receiver instance isn't touched. A test only needs to confirm that toggling location still notifies the receiver and that IsLocationDisabled still reports true only when both GPS and network providers are off.